Some local variable names in the grouping code are misleading, which makes it harder to read and maintain. In the loop that builds group records, the local is named almost exactly like the loop variable and differs only in casing. In the method that builds subgroups, a collection of groups is held in a variable named in the singular. In the item iterator, an index is named `data`. I want these locals renamed so each name says what it holds, with no change in behaviour.

The grouping code has three locals whose names fight their contents. In the loop over `this.Subgroups`, the iteration variable is `subgroup` and the result of `CreateGroupRecords(recordStore)` is stored in `subGroup`. The two differ only by one capital letter, and one is a `Group<TElement>` while the other is a `GroupRecord`. That is easy to misread. In the method that groups `groupElements` by `groupFunc`, the sequence of `Group<TElement>` objects is called `group`. It is then ordered by key, ascending or descending according to the first group description's `SortDirection`, and returned with `ToList()`. In `GetItemsFromIndexes`, the loop over `dataSourceIndexes` calls each int `data`, even though it is used as an index into `dataSource`.

I'm treating this as a pure rename. The names are `subgroupRecord` for the record, `groups` for the plural sequence, and `index` for the loop integer. All of these are method-local, so nothing outside the file depends on them. A broader refactor would change behaviour and is not warranted. That includes reshaping the LINQ chain or the `SuspendNotifications`/`ResumeNotifications` pairing. I must not touch anything else: the null-aware comparer, the `positionCounter` side effect inside `Select`, and the order of adds between suspend and resume all stay as they are. The new names must not shadow anything already in scope. `groups` and `index` probably don't collide with fields, but that still needs a quick check when compiling.

No new tests are needed for a rename. Any existing tests of grouping order, subgroup record creation, and item lookup from indexes should still pass unchanged, and that is the main confirmation.